A DGM200E interface in the I/O manager has no page of its own. Selecting one shows nothing about the state of its links. Users need to see, per link, its network adapter and adapter state and the packets received and sent, so they can check whether the interface is actually communicating.

The switch in iommd maps each PcInterfaceType to the type of the page control the panel shows: FobD, DAQC, DGM200P, S7Analyzer, ScanControl, Email and so on. DGM200E has no case, so it gets no page. The fix is one more case pointing at a DGM200EInterfaceControl in qualelia.Client.IoManager. I am not building a generic fallback, because every other interface type follows the same one-type-per-case pattern. The control implements iomid and iomih like the others. Its iomax wraps an iocarg into a ConfigStampedCfgDevice, or passes null for anything else. Its diagnose callbacks route to StartShowingPerformance and UpdatePerformance.

The new page imports a qualelia.IoConfig namespace, so the files that use IoConfig as the document type need an alias to global::iocagx to stay unambiguous. The page shows eight link rows, and links the server does not report stay inactive. A test should check that DGM200E resolves to this control, and that a null NdisStatus from the server shows as no adapter instead of throwing.